In the loop that spawns each player ability from the equipped weapons, the loop variable is called `abilityRef` even though it holds `AbilityData`, not a reference. This is easy to confuse with `prefabRef`, the real `AssetReference` next to it, which makes the loading code harder to read and maintain. The variable should be named for what it holds. Behavior, error messages and slot order must not change.

The method clears `playerAbilities`, walks each `Weapon` in `equipment` and iterates `weapon.GetAllAbilities()`. For each entry it asks the equipment whether the ability is upgraded and picks `upgradedBattlePrefab` or `battlePrefab` as `prefabRef`. It then awaits `InstantiateAsync` under the transform and throws if the object or its `PlayerAbility` component is missing. Last, it calls `Initialize` and adds the ability to the list. The loop variable `abilityRef` is typed `AbilityData`, so the "Ref" suffix suggests an Addressables reference. The real `AssetReference` is `prefabRef` four lines below, and a reader can easily mix them up.

The fix is a plain rename to `abilityData`, which matches the type and sets it apart from `prefabRef`. I could rename `prefabRef` instead, but that name is accurate, so only the misleading one should change. I want to rename every use in the loop body together: the `IsAbilityUpgraded` call, the prefab selection, both exception messages that use `GetDisplayName(isUpgraded)` and `name`, and the `Initialize` call.

The variable is local to the loop, so nothing outside this method depends on the name, and no other file needs to change. The message text, the sequential awaits that keep toolbar order, and the upgrade logic all stay exactly as they are. No new test is called for. Existing behavior around spawning abilities should pass unchanged, and a compile check confirms no stray reference to the old name is left.